When a PvP battle started from the Pub ends, the player has no way back to where they started. A rival fight should lead back to the rival screen and an arena fight back to the PvP lobby, where the updated record and rank show.

Entering the main scene currently branches on the SceneChangeHint. MoveToMain_Challenge, for example, shows UI_NewChallenge, and every path then starts the tutorial for that hint. Nothing handles coming back from a Pub battle. The field side is going to end a PVP battle through the server. An arena battle will then spawn EnterToMain with SceneChangeHint.MoveToMain_Pub. A rival battle shows its own result screen, and that screen's Pub button probably leaves the field with the same hint. Without a branch for this hint, the main scene would open with no Pub screen at all.

I'll add that branch here. It shows UI_SelectPubBattle, redirected to the rival screen or the PvP lobby. I pick the redirect by checking whether the battle context's jod.mercenary_opponent is set, which is the same test the field uses to choose between EndRivalBattle and EndPvpBattle. I'm assuming that context still holds the last battle when main loads, and that needs a check. The new redirect constants and SetRedirection on UI_SelectPubBattle have to exist. The tests should pin that a lobby win lands back on the visible UI_PvP with the new rank and win count. They should also pin that the rival result's Pub button returns to UI_Rival with its list loaded.